The helper on the shared `Kaart` card module that builds a styled `TextBlock` is called `T`. That single letter tells a reader nothing at the call site. The helper is used across many views: the cash book (kasboek), automations, maintenance contracts, hours and others. Someone reading `Kaart.T("…", "Muted")` has to look up what it returns.

The helper should get a descriptive name, and every view should use that name. Each view must behave exactly as before: same text, same style class, same wrapping afterwards. The result is that the view code reads on its own.

In the cash book view, three fields are built with `Kaart.T`: `_saldo` with the "SectionTitle" class, and `_som` and `_melding` with "Muted". Two dialogs also add muted explanation text through `Kaart.T`. One is the kassaldo correction dialog, whose text is passed through `VertaalFuncties.VtF`. The other is the archive dialog. Other views follow the same pattern. `AutomatisatiesView`, `OnderhoudView` and `UrenView` use it for page titles, subtitles, field labels and status lines. They sometimes set `TextWrapping` on the returned `TextBlock` afterwards. The helper clearly takes a text and a style class name and returns a `TextBlock`. The name `T` just doesn't say so.

I'm going to call it `CreateTextBlock`. That matches what it returns, and it fits the explicit naming the rest of the module is moving toward. The KPI card builder in `OnderhoudView` is going from `Kaart.Kpi` to `Kaart.KpiCard` in the same sweep. I'm not making `T` an alias or leaving an obsolete forwarder. Keeping the short name alive would let new code keep using it, and it would defeat the point. A clean rename means every caller moves at once.

The definition in the `Kaart` module has to be renamed. Then every call site in the project has to be updated. That covers the views above plus whatever else calls `Kaart.T`, so I'll search the whole solution rather than trust the views I already know about. One thing needs care: `T` is short enough that a plain text search will hit generic type parameters and unrelated identifiers. I'll let the compiler find the broken references instead of editing everything that matches. The same goes for `Kpi` versus `KpiCard`.

The arguments must stay identical at every site, including the interpolated `VtF` strings and the quoted ""Ook gearchiveerd"" text in the archive dialog. That way the rendered output does not change. Since the return type stays `TextBlock`, the later `.TextWrapping` assignments in the other views keep compiling.

No behaviour changes, so a clean build is the main check. I'll open the cash book view and confirm the saldo header still uses the section-title style. I'll also open both dialogs, kassaldo rechtzetten and archiveren, and confirm their muted explanation still shows. If there is a test around the `Kaart` helpers, it should pin down two things: the returned `TextBlock` carries the given text, and it has the given class in `Classes`.